If a per-customer part file of the system settings is unreadable, loading falls back to an empty, unconfigured model. That throws away a main settings file that read fine. A bad part file should be logged and reported as a failure, but the main settings should survive.

Right now, once the main file exists and parses, Load calls LoadPart inside the same try block. Any exception from LoadPart, such as a part file holding "not xml", reaches the outer catch. The comment there says that catch leaves a fresh empty SystemSetModel and the unconfigured status. So one broken part file wipes out the main settings the code had just loaded.

I'll put a try/catch around the LoadPart call only. It logs its own error message, so the log shows the part files are at fault rather than the main file, and it sets value to false so the failure is still reported. I'll also reword the outer comment so it covers main-file failures only. I'm not letting the exception reach the outer handler, because that handler's job is to reset everything. I also still need to check whether LoadPart can leave its part dictionaries half-filled when it throws partway through.

The test should write a main file with Product.Code set to "2", then write garbage into a part file such as 1024_SystemSetConfig.xml and reload. It should assert that ConfigStatus is Configed and that the code is still "2".